Several local variables in the BusPro WebSync form carry names that no longer describe what they hold. This looks like copy-paste leftovers. The Access DB browse handler names its dialog after a control.dat file. The article, debtor and special-price import routines call their file picker "FromCreateFile". Their record and field-split regexes have names like "SrqList" and "TegEx". The order macro reader stores macro bytes in an "image data" array. The macro template parser calls its placeholder regex "PosStart". These names mislead anyone reading or maintaining the import code. Every name should say what the variable holds, and behaviour must stay exactly the same.

I am renaming local variables only. The code works, but its names point at the wrong things. In cmdBrowseAccessDb_Click the OpenFileDialog is called BrowseControlDat, yet it asks for an .mdb Access file and writes the result into txtAccessDb. That name refers to a control.dat file, not an Access database. I'll name it BrowseAccessDb so it matches the handler and the text box.

The three import routines for articles, debtors and special prices share one pattern. If the export file is not found under txtBusProMandant.Text, they open a dialog named FromCreateFile, titled for the matching export. They then read the whole file and match records with a regex named srqRegExSrqList. A second regex, srqRegTegEx, splits each record's group 1 on a double tilde. "SrqList" and "TegEx" tell a reader nothing. I'll use srqRegExRecord for the ITEMREC, CUSTREC and CPRCREC record matchers, and srqRegExFieldSplit for the splitter. The dialog becomes BrowseExportFile, because that is what it does.

Each routine gets the same names on purpose. That way the three blocks still read as parallel, and a future refactor into a shared helper stays easy to see. Pulling that helper out now would be the bigger win, but it changes control flow, and the field-count checks differ between routines (at least 27, at least 18, exactly 36). I want this pass to be behaviour-neutral, so I'll leave that for later.

The -AIMP.mac reader loads the whole macro file into arrImageData and decodes it from byte offset 128. Nothing in it is an image, so it becomes arrMakroData. I keep the German "Makro" spelling so it matches sMakroContent next to it. Its regex pulls auftragid and pfad out of <F9>-A- … DEL lines, so it becomes srqRegExOrderMakro. In the macro template builder, srqRegExPosStart actually matches [name,format;option]-style placeholders, so srqRegExPlaceholder fits.

There are edge cases even in a pure rename. Each new name must not clash with another local or field in the same scope. BrowseExportFile appears in three separate methods, and srqRegExRecord and srqRegExFieldSplit are repeated the same way. That is fine as long as each stays method-local, which is how the current names are declared. I'll still check the rest of the file and its designer part for fields with these names. I'm leaving the loop variable srqMatch, the ExplicitCapture and IgnoreCase options, the regex pattern strings, the dialog titles, and all the m_s*File assignments unchanged. I also have to catch every use of each renamed variable, including the FileInfo construction and the GetString call with its offset and length. A stale reference would not compile, so the compiler will back me up here.

No other file needs to change, because nothing outside the methods can see these locals. There is no new behaviour to test. The useful check is a build, then one run of each import against a sample export file to confirm the records parse the same as before. It's also worth running the macro load once, since it slices at 128 bytes. If there are existing tests that feed sample export text through the parsing, they should pass without any edits.